When the leak test is unsure because the public-IP check itself could not complete, the summary still tells users that websites see a Lanratra address. That is a claim nobody verified. The summary should admit the website-visible address is unconfirmed, mention lookups too when those are also unknown, and still ask users to test again.

In the unsure branch, the summary always opens with "Websites see a Lanratra address." It then picks between "where your lookups go." and "who sees your IPv6 address." based on `incomplete`. The opening assumes the IP check passed. But `result.Unsure` can probably also be set when `ip.State` is `LeakTestState.Unknown`, and in that case we are stating something we never checked. The headline "No leaks found so far" stays accurate, so only the summary needs to change.

I'll branch on `ip.State == LeakTestState.Unknown` first. When it is, the summary says we couldn't confirm which address websites see. It appends " or where your lookups go." when `dnsItem.State` is also Unknown, and a plain period otherwise. When the IP state is known, the existing wording stays as it is. " Test again in a moment." is appended in every case. A test should cover an unknown IP with known DNS, an unknown IP with unknown DNS, and a known IP with `incomplete` both true and false.